When the GPU render texture for level subtraction cannot be created, the code falls back to the CPU but leaves the half-made render texture alive and referenced. That leaks a GPU resource. The failed texture should be released. Separately, the player AABB query should build with the fixture's updated bounding-box API.

In the branch where render texture creation fails, the code logs "Failed to created render texture, falling back to cpu" and sets `_subtraction` to null. It keeps `_rt` pointing at the render texture that failed. That object is a Unity resource, so it stays allocated until something destroys it. Later code probably checks `_rt` for null to decide between the GPU and CPU paths, so a stale reference could mislead it. My fix is to call `Destroy(_rt)` and set `_rt` to null in the same branch, which leaves the state matching the CPU fallback. I'm not just nulling the field, because that alone would drop the reference without freeing the resource.

Other files are changing too. `GetAABB` on `QueryFixture` now takes its bounding box as an `out` parameter rather than `ref`, so the player loop has to call it with `out playerAABB`. After the call, the per-player offset is added to both bounds as before. A test should force the render texture creation to fail and then check that `_rt` is null and the CPU path runs.